The import texture builder has drifted out of step with the shared interfaces it builds against, so the import assembly no longer compiles. The texture filter it picks uses names that the current Direct3D 11-style filter enum does not have. The image type in the bump-map step is now ambiguous. The bump-map step also calls the wrong conversion. Imported materials should get a sampler filter that matches each min/mag/mip combination. Imported bump maps should come out as proper normal maps. Without this, files carrying textures cannot be imported at all.

Today the filter selection in `TextureBuilder` returns `TextureFilter.None`, `Trilinear` and a set of underscore-style names such as `MinLinear_MagPoint_MipLinear`. The `TextureFilter` enum in `Daldarix.Common.Interfaces.Draw` now carries the Direct3D 11 filter bit layout. It names its members `MinMagMipPoint`, `MinMagLinearMipPoint`, `MinMagMipLinear` and `Anisotropic`. None of the old names exist there. I could add aliases with the old names to the enum, but that would mix two naming schemes on one type. Instead, I'll give the enum the five missing D3D11 combinations, with their bit values: 0x1, 0x4, 0x5, 0x10 and 0x11. Then I'll map each branch onto the matching name. For example, linear min, point mag and linear mip becomes `MinLinearMagPointMipLinear`.

The one branch that needs thought is the `None` case. It is checked first: if any of the three stages is `FilterType.None`, the method returns early. The comment says a stage that is not Linear is treated as point. The enum has no "no filter" member, so the faithful mapping is `MinMagMipPoint`, which has value 0. That keeps the early return, and it still means point sampling on every stage, not just on the stage that was `None`.

In the bump-map conversion, a bare `Image` no longer resolves to one type. That is probably because an image namespace is now in scope alongside `Exchange.Imaging.Types`. I'll spell out `Exchange.Imaging.Types.Image` for both the loaded source and the Float4 destination buffer. The executor is set up with `NormalizeVector`, but this step exists to turn a height map into a normal map. So I'll point it at the bump-to-normal conversion, fully qualified from `Daldarix.Common.Interfaces.Image.TextureImageConversion`. The caching by `textureData.Source` in `BumpMapsConverted` stays as it is, so bump maps that share a source still share one temp file.

The same drift probably affects sibling code, and it needs a look. The decal builder uses procedural mapping and mask-type enums that have also been renamed. Several builders and request processors probably need an alias for `IImportSettingsViewModel` or fully qualified type names to stay unambiguous. A test should go through all the min/mag/mip combinations, plus the `None` cases, and check the resulting numeric filter values against the D3D11 layout. A second test should import a file with a bump map through a small test shell context and check that the conversion runs and produces an image.